The rule editor's Math Functions menu inserts MinOfMany, MaxOfMany, Ceil, Ln and EqualWithinTolerance into rules. A rule that calls any of them fails to compile, because nothing defines them. These calls should work in rules, so that what the menu inserts actually runs.

The rule base class gives rules members such as MultiValue and a Find helper for document parameters. Nothing in it answers to the names the Math Functions menu writes, and System.Math has no equivalents under those names. The simplest fix is to add public static methods with exactly those names to the class. Rewriting the menu to emit plain System.Math calls would not work, because some entries have no direct counterpart. MinOfMany and MaxOfMany take a params array and use LINQ Min and Max; with no arguments they would throw. Ceil maps to Math.Ceiling and Ln to Math.Log. EqualWithinTolerance compares the absolute difference using less-than-or-equal, so a difference exactly at the tolerance counts as equal.

A test should run one rule that combines every function and check the resulting parameter value. It should include one EqualWithinTolerance call that lands inside the tolerance and one that lands outside it, so both branches are pinned down.